In the Car sell-item generation loop, the counter that tracks how many sell items have been placed is named `nowIgenNum`, which is hard to read and doesn't say what it counts. Rename it to something clear so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The loop starts at `beginIndex` and walks `Storages`. It stops when it runs out of entries or once `genCount` items have been placed, where `genCount` equals `Point.Count`. For each non-null entry whose item type has the `Sell` flag, it creates a `CarItem` at `Point[nowIgenNum].position`, binds the card, coin and role data, adds the item to `WillSells`, and then increments the counter. The counter does two jobs. It is the count of created items and also the index into `Point`. The name `nowIgenNum` conveys neither.

I'll rename it to `createdCount`. That describes the value and still reads naturally as the next free slot in `Point`. The rename has to reach every use: the declaration, the loop condition, the `Point` index and the increment. Nothing else changes. Bounds, the skip of non-sellable or null entries, and the leftover `i` stay as they are. Since the variable is local, no other code is affected. A behaviour check would confirm that the same number of items still land on the same points in the same order.